The game test classes each carry their own copy of the WeChat sign-in steps, and they do not agree on how long to wait afterwards. Restarting "the same phone" is hand-rolled in this server-jobs test class. Every test that touches the server's config or clock has to be wrapped so the server is put back, and forgetting the wrapper lets one test's settings leak into the next. I want signing in, restarting a phone and cleaning up the shared server handled once, by the shared test harness, so these tests read as plain steps and cannot forget the cleanup.

In this class, LogIn taps the agreement toggle and the login button on the WXLoginPlane, then waits 2 seconds. The ad tests and the unstarted-parts tests each keep their own near copy, and the ad tests wait 3 seconds instead. Restart reads PLAYERPREFS_DIR, disposes the old Play, which asserts that Host.Errors is empty, and builds a new Play with start false. That constructor has just pointed PLAYERPREFS_DIR at a fresh folder, so Restart sets the saved folder back, reloads PlayerPrefs, loads scene 0, runs a frame and waits 6 seconds. That repeats the start-up the constructor already knows how to do, and the order is fragile. WithServer copies Server.Config before the test and then restores Config and resets Clock to DateTime.Now, so half the tests here are expression-bodied lambdas passed into it.

The real need is that Play.Server is one static instance shared by every test. Any test that changes it has to undo that change, and today each class does so by hand in its own way. WithServer covers Config and Clock, the unstarted-parts tests have a WithClock, and the ad tests use try/finally for MaxVerifiesPerDay. Since every test already owns a Play with `using` or an explicit Dispose, the natural place to put the server back is Play.Dispose. It can restore the config from a copy taken once when Server starts, and reset the other server settings the tests touch. A per-class fixture or an xUnit IDisposable test class would also work, but it would still have to be repeated in each class. Tying the cleanup to Play means no test can skip it.

So Play gains LogIn, WinLevel (which the ad tests need) and an instance Restart. Restart asserts there are no errors and then builds a new Play through a private constructor that takes the existing folder. That constructor sets the folder before PlayerPrefs.Reload, so the ordering hack goes away and start-up runs in one place. The old Play is not disposed on restart, because disposing would wipe the server state mid-test. A test like SyncApplies, which changes Me.GameData and the config and then restarts, needs the server "as it is" across the restart. Restart therefore only checks for errors, and the final Dispose does the reset.

Here I remove the local LogIn, Restart and WithServer. Calls become play.LogIn() and play.Restart(), and the six wrapped tests turn back into ordinary method bodies. The Login constant stays because the first test still checks the agreement message before any login. LogIn now waits 3 seconds instead of 2, the longer of the waits in use, which should only make this class more patient. In the ad and unstarted-parts classes the same helpers replace their local copies, and the try/finally around MaxVerifiesPerDay goes.

There are edge cases. Tests that replace Clock with a closure over a local (OffLineTimer moves `clock` forward before restarting) still work, because the closure survives the restart and is only reset at Dispose. Tests that set NeedVersions were wrapped in WithServer, which restored only Config and Clock. I still need to check whether Dispose resets it, or whether the apk tests leak it into other tests. The Restart tests hold two Play objects, but only the last one is disposed, which is the intended single cleanup.

Tests should pin down the behaviour through running these unchanged assertions: the server config applied on Sync, the withdraw count surviving a restart, the offline timer logging "[warn] 90" after 90 minutes, and the day-limit ad test. The harness change is right if tests that run after the config, clock and verify-limit tests see default server values in any order. A rerun in a different order, or a targeted test that reads Server.Config after a modifying one, should confirm it.